AboutPanel keeps fetching its tutorial-page components with a double `as` cast. It looks up the component, casts it with `as GUIQuadObj` or `as AboutButtonControl`, and then casts the result to the same type a second time. The second cast adds nothing, and it makes already long expressions harder to read and review. This shows up when toggling page visibility, when repositioning the page-two items, when starting the button scale animations, and when toggling the action list. I'd like these expressions written with a single cast. Behaviour must stay exactly the same. This is readability cleanup, in step with similar redundant-cast and qualifier tidying elsewhere in the UI code.

In AboutPanel, every place that reaches a component on a tutorial page uses the same long expression. It indexes `tutPage` with `as ArrayList`, takes an element `as GameObject`, calls `GetComponent(typeof(...))`, casts the result `as GUIQuadObj` or `as AboutButtonControl`, and then wraps all of that in another `as` to the same type. This happens in the loop that sets `Visible = enable` across all pages. It happens in the loop that shows the current page's quads. It happens in the page-specific `SetScaleChange(true, currentPage)` calls for cases 1, 2, 3 and 5, in the four `Location` assignments from `InterfaceBuilder.GetUIPos` for the non-large-iPad layouts, and in the `actionList` loop that toggles each action button's quad.

Nothing is broken. The outer cast is simply redundant. Applying `as T` to an expression that is already of static type `T` is an identity conversion. A null stays null, and any non-null value is already a `T`. Dropping it cannot change which object is touched or when a null reference exception would fire. The only cost today is reading the code: four nested parentheses per line make it hard to see which array index and which component type each line deals with.

I could go further and rewrite these lookups with the generic `GetComponent<T>()`. I could also pull the repeated `(tutPage[currentPage] as ArrayList)` into a local variable. Both would be cleaner, but both change more than the fault I'm after. The generic lookup is a different call, and I'd want to check that it behaves the same here before swapping it in. A local would restructure several switch cases. The smallest and clearly equivalent edit is to delete only the outer `as T` and its matching pair of parentheses. That leaves the `as ArrayList`, `as GameObject` and inner component casts exactly as they are. It also fits the other tidy-ups going on nearby, such as dropping `global::` qualifiers, a doubled `AudioSource` cast, and an enum cast on a value that already has that type.

The edge cases are the ones the code already has. If a page element lacks the component, the inner `as` yields null and the member access throws, both before and after. Nothing new is guarded and nothing is lost. The large-iPad branch that leaves items 2–5 at their scene positions stays untouched. So do the page-counter comment and the `SetText`/`SetPos` calls. I have to keep the parentheses balanced on each line, because removing one pair too many would bind `.Visible`, `.Location` or `.SetScaleChange` to the wrong sub-expression. The compiler would catch most of those mistakes, but it's worth reading each line once.

Nothing outside this class depends on the cast form, so no callers need updating. I should search the rest of AboutPanel for any remaining `as X) as X)` pattern so the file ends up consistent. Other panels may carry the same pattern, and that is probably worth a look, but it needn't be fixed in this pass.

Since behaviour must not change, a test should pin down observable state rather than syntax. Switching to each tutorial page should leave that page's `GUIQuadObj` instances visible. On page index 1 outside the large-iPad layouts, items 2–5 should sit at the `MORE_TUT_P2_ITEM3`–`ITEM6` positions. The expected buttons should receive `SetScaleChange` with the current page index. Enabling or disabling should flip `Visible` on every page quad and action button. A clean compile with no new warnings is the main check. A quick manual pass through the six tutorial pages would confirm the rest.